A task from WaitUntilReadyAsync never completes if Reset is called before MarkReady, because Reset drops every OnReady subscriber, including the waiter's. Anyone awaiting readiness across a reset hangs for good. Pending waiters should still complete at the next MarkReady, while Reset keeps clearing ordinary OnReady subscribers.

When the service is not ready, WaitUntilReadyAsync creates a TaskCompletionSource and adds a handler to OnReady. That handler removes itself and sets the result. Reset, by its own summary, resets readiness and removes all OnReady subscribers. A waiter subscribed before the reset is therefore lost, and its task is never resolved. I could stop Reset from clearing OnReady, but that clearing is intended: it drops subscribers tied to the previous cycle. I could also have Reset fail or complete pending tasks, but callers expect to resume once the service is really ready. The cleaner option is to keep waiters on a separate private event that Reset does not touch, and have MarkReady invoke it after OnReady.

Self-removal during invocation is fine because the invocation list is a snapshot. MarkReady still returns early when IsReady is already set, so waiters fire once per ready transition. Whether TrySetResult runs continuations inline inside MarkReady depends on how the TaskCompletionSource is built, and that still needs a look. A test should await, then Reset, then MarkReady, and check that the task completes. It should also check that OnReady subscribers added before a Reset are still dropped.